The coarse pick modes that commands use (such as "everything", "lines" and "solids") are being replaced by finer-grained ones. This auxiliary command still asks for "pick everything" in its steps and when stepping back, so it should pick at the owning-object level instead.

Right now this command sets mPickTyp on the model cache's parameters to ePickTypes.all in three places: SetStepOne, SetStepTwo, and the case 0 branch of the back-stepping switch, which uses mdiParent instead of Mdi. Across the project, each command is being moved to a specific pick type that matches what it actually selects. For this command that is ePickTypes.Owner. The old coarse values are probably being dropped or narrowed, so leaving all here would either fail to compile or pick the wrong things.

All three places have to change together. If the step-back path restored a different mode than the steps set, right-clicking back would leave the command in the wrong pick state. The similar Auxiliary command with the same case 0 back-step gets the same switch. In both step methods, the pick type is still assigned before the eg null check, so it applies even when eg is null. A test should check that after SetStepOne, SetStepTwo and a step back to 0, mPickTyp equals Owner.